When MapCombiner merges many map pieces, the combined mesh breaks once the total vertex count exceeds the 16-bit index range, and vertex colors go out of alignment when some source meshes have no colors. Large maps should combine correctly, with colors matching vertices.

MapCombiner builds one mesh from every MeshFilter. It appends each source's vertices to allVertex and, when m_ColorInclude is set, each source's colors to a shared colors list. If a source mesh has no colors, its sharedMesh.colors is probably empty, so the colors list ends up shorter than the vertex list. Every later color then lands on the wrong vertex, and Unity may reject the array because the lengths differ. I'll pad the list with Color.white after each source until colors.Count matches allVertex.Count. Padding per source, not once at the end, keeps later meshes aligned. White is a neutral default for vertex-color tinting.

The second issue is the index format. A new Mesh defaults to 16-bit indices, so more than 65535 vertices cannot be indexed. I'll set IndexFormat.UInt32 only when allVertex.Count exceeds 65535, and leave smaller meshes on the cheaper format. It has to be set before vertices are assigned, and IndexFormat lives in UnityEngine.Rendering, so that import has to be added. MapSpriteCombiner builds its mesh the same way and needs the same guard. A test should combine meshes over 65535 vertices and check the triangles. It should also mix colored and uncolored sources and check that the color count equals the vertex count, with white on the uncolored ranges.